In AircraftPosition, both CalcTrack and Advance return a bool held in a local named "flag". The name says nothing about what true or false means, so anyone reading or calling these methods has to trace the whole body to learn that false means the aircraft has left or finished its current leg. The local should say what it means, and behaviour must stay exactly the same.

In both CalcTrack and Advance, the local starts as true. It is set to false only when the movement along the current leg ends. In Advance that happens when the remaining distance runs out, and there isState step2 carried over from haveStep2, or in the outer "end move" branch. In CalcTrack it happens in the final "end" else branch. Advance also tests the value before setting the new position, so that step is skipped once the leg is over. The value is then returned, so callers probably read false as "advance to the next waypoint". "flag" hides that meaning. I'll rename the local to onLeg in both methods. I considered changing the return type to an enum or adding a doc comment, but that would touch callers, and a local rename keeps the change inside this class with no effect on the interface.

Every assignment, the test in Advance, and both returns have to be renamed together so nothing still refers to the old name. No logic, condition or default value changes. Existing tests of leg transitions should still pass unchanged. At most, one test could confirm that Advance returns false once currentDist goes past the end of the leg, and true before that.